The witch script has several boolean checks written by first storing true in a throwaway local, such as innav, cankill or can, and then comparing against it. These are in DogTo, BeforeShoot, ApplyDamage and OnCollisionEnter. The extra locals are noise that makes simple conditions harder to read and invites confusion about what is being tested. The checks should read directly while spawning, shooting, damage and collision behave exactly as they do now.

In DogTo, the result of NavMesh.SamplePosition is stored in nav and then compared to a local innav that is always true. BeforeShoot and ApplyDamage each declare cankill = true only to test iskillable == cankill. OnCollisionEnter does the same with can. Comparing a bool to a constant true is the same as testing the bool itself, so each local can go and the condition can use nav or iskillable directly. In ApplyDamage the dead == false part stays as it is. Rewriting it as !dead would also be equivalent, but I keep this edit to removing the constant comparisons so the intent stays obvious.

There are no edge cases. Each local is assigned true once and never written again, so every condition gives the same result before and after. The comments next to these checks still hold: the navmesh snapping note, the dead flag being set before the yield, and the timing note about BeforeShoot and ApplyDamage starting in the same frame. Nothing outside these methods should depend on the locals, since they are method-scoped. Because this is a pure readability cleanup, a test only needs to confirm that behaviour is unchanged. A player collision with a killable witch should still start both coroutines. A non-killable witch should ignore the collision. A failed navmesh sample should still spawn no dog.